When a client keeps a connection alive and pipelines requests, the proxy mishandles responses that carry no body but still declare a Content-Length. A response to HEAD, or a 1xx, 204 or 304 response, has no content whatever its headers say. The proxy should relay such a response without waiting for body bytes that never come, so later responses on the same connection stay in order and are not swallowed or stalled.

Today the response side of the HTTP reader decides how much content follows only from the transfer coding in the headers: no coding with a Content-Length means it reads that many bytes. For a HEAD response with "Content-Length: 11", or a 304 with "Content-Length: 6", it would consume the next response's bytes as the body, or hang waiting for them. The reader has no memory of what method the request used, so it has no way to tell. I'll record on the per-exchange object, next to the response headline (ypxoh), a flag set when the request headline starts with "HEAD " (ordinal, with the space, so that no other method name is matched). Then ReadContentAsync returns early on the response side (pwqab) when that flag is set or the headline reports no content (ypxoh.NoContent, which I expect to cover 1xx, 204 and 304 and probably still needs a check). Putting the check before the transfer-coding switch also covers a chunked header on such a response.

The pipelining test in HttpTests should pin this down. It adds a HEAD /head answered with Content-Length 11 and an empty body, and a GET /cached answered with a 304 that carries Content-Length 6. Both go between the length and chunked requests. The test asserts that the concatenated responses come back unchanged and that the backend receives five requests, not three.